The indicator panel's "save as default" and "load default" settings code reaches the templates folder, the scheme file extension, the settings save/load helpers and the message boxes only through names that are unclear and no longer line up with the rest of the charting code. This makes the code hard to read and keeps it from fitting with the shared configuration and dialog code. It should use the project's readable configuration and dialog entry points. Saving must still write the same default file, loading must still read it back, and the user must still get the same messages.

Today the save path builds its file name from three parts. The first is the templates folder, returned by an unclearly named getter on ChartStyles. The second is "default." followed by the indicator module's name without its extension. The third is a scheme extension constant, also unclearly named. The code passes XmlSettingsTemplate and that file name to an unclearly named save helper. If the helper returns false, it shows the localized "workspace.errorSavingFile" message with the caption "Error". Otherwise it shows the localized "panel.settings.saveDefault" message under "panel.settings.Information". Both boxes use an OK1 button value and a None icon value. The load path builds the same file name and returns quietly if the file does not exist. If it does exist, it loads the "tool" node through another unclear helper and takes that node as the template when it is not null.

I need these calls to go through names the rest of the code shares. Those are Charting.AppConfig for the templates folder and for saving and loading a settings node, ChartTools.DrawingSchemes.SchemeExtension for the extension, and Dialogs.MessageBoxes.ShowMessage with Dialogs.PromptButtons and Dialogs.PromptIcon for the boxes. The dialog side matters here. The trading logic's common dialogs are fed from the message-box callbacks, and the prompt types carry the same values as the WinForms and advanced box types. So PromptButtons.OK and PromptIcon.None should mean what OK1 and None meant before.

The templates folder is becoming a property, ChartTemplatesFolder, rather than a method call. I could wrap the old getter instead, but that would keep the unreadable layer alive. Calling the configuration directly is simpler.

The main constraint is that save and load must build exactly the same path, as the comment above the save code says. I am changing both places together, with the same folder and extension. If only one side moved, a saved default would stop being found. The trailing arguments to ShowMessage stay as they are. The localizer calls keep their current form. I still need to check that they resolve alongside the new names, but I am not touching them now. The early return for a missing file also stays, so a panel with no saved default changes nothing and shows no message.

A test should save a default for an indicator and then load it back. It should check that the file is written as "default.<indicator name>.<scheme extension>" under the templates folder, and that XmlSettingsTemplate after loading equals what was saved. Two more cases need pinning down. Loading with no file present must leave the template untouched and show no box. A failing save must show the error message with an OK button and no icon, and a successful save must show the information message.